The title screen never gets past setting the game zone: it looks for the server zone under a client-config field name that the config probably doesn't fill, so the zone is never set. It should take the zone from the config's actual field and go on to session creation.

In the ZoneSet step of UI_MistTitle, the title checks PatchMgr.ClientConf.fenretoSZone every frame. Only when that value is non-empty does it pass it to NMSetSZone on ZENNOBEX_Mist and move eState to CreateSession. The client config most likely holds the zone under the Netmarble name, netmarbleSZone. The platform code follows the same split: FenretoPushError and Connect_EveryFenreto are only Fenreto-named wrappers over Netmarble-named members. So the Fenreto name either doesn't resolve or reads a value that is never filled, and the title waits forever.

One option is to add a Fenreto-named alias on the config class, in the style of FenretoPushError. However, the config is parsed data, and renaming or aliasing the field risks changing how it is read. Reading netmarbleSZone directly is the smaller fix. The null and empty guards stay as they are, so a missing config or empty zone still keeps the title retrying. Other readers of fenretoSZone still need a look. A test should check two things. A config with a zone should reach CreateSession and pass that value to NMSetSZone. A null config or an empty zone should keep the title in ZoneSet.